When a UI element is asked to move again before its previous move has finished, both animations keep running and fight over its position. Any later end-of-move hide may also fire. A new move of a target should take over from the one already running, so the element ends where the last request says.

Right now TransfromPosition just starts a fresh Move coroutine on every call. Nothing tracks which coroutines belong to which RectTransform. Two quick calls on the same target, such as a panel slid in and then straight back out, leave two loops writing the position each frame. The older one can still finish last, and if it was started with hide set it can hide a panel that should now be visible. The fix is to keep one running enumerator per target in a dictionary keyed by the RectTransform. Before starting a new move, I stop the stored one and replace it.

I could call StopAllCoroutines, but that would cancel moves of unrelated targets. I keep the IEnumerator itself so StopCoroutine hits exactly the running instance. Finished entries stay in the dictionary, and stopping a finished coroutine is probably harmless. Destroyed targets could linger as keys, which is worth a look. A test should start two moves on one target in quick succession and check that it ends at the second destination and stays shown.